The game's Jobs test class repeats the same few lines over and over. Starting a game and waiting 0.2 s before the first step is copied into several tests. The check that nothing moves over 0.3 s appears twice. The per-frame x displacement of the red balls is measured twice inline. One test also carries a leftover call that only re-checks the marker at the position it was just read from. I want these tests shorter and easier to read, with what they check and their timing left exactly as it is.

Right now several tests open with the same two lines: Program.Load(true) followed by Run("wait 0.2"). OpenTrail does this, and so do ArrowKeysMoveTheMarkerAndLayATrailThatAWallCloses and ThePadSteersByMouseOrTouchAndStopsOnRelease. The freeze check is also repeated. It takes a Snapshot of the red, purple and black positions, waits 0.3 s and asserts the snapshot has not changed. It appears once after the black_red check and once after the win check. The ball-speed test measures each red ball's absolute x movement across one Player.Frame(0.01f), and it builds that measurement twice by hand, once for step and once for faster, reassigning before in between.

The cause is plain copy and paste. The risk is drift. If the start delay or the freeze window changes, every copy has to be found and edited, and a missed one quietly tests something else. I'll pull each pattern into a small private static helper in the same class. Play loads the game and waits. AssertFrozen takes the snapshot, waits and compares. StepX takes the ball names and returns their per-frame x steps. Each helper keeps the exact numbers it replaces: the 0.2 s wait, the 0.3 s window and the 0.01 frame. The call sites should behave identically.

I'm deliberately not merging the snapshot into a broader assertion or parameterising the wait. Every current use has the same 0.3 s window. A parameter would only add noise until a test needs a different one. For StepX I'll keep the signature as a string array returning a float array. The ratio assertion, which checks 1.2 between faster and step to two places, indexes both arrays positionally, so the order has to match the input order. The Select with an index does that already. Keeping before local inside the helper also removes the mutable variable being reused across two phases of the test.

OpenTrail will simply call Play first, so its opening matches the tests that use Play directly. I'll document Play's intent in a comment: the first step happens after the game's own start delay. The value stays at 0.2 s, so nothing about step timing shifts.

In the arrow-keys test there is a call At("black", start.x + (trail.x - start.x), start.y + (trail.y - start.y)). Algebraically that is just trail.x and trail.y, which were read from Pos("black") on the line before. If At checks that an object sits at a position, this compares the marker against its own freshly read position and proves nothing. The real checks follow it: 0.5 offsets on both axes from start, and one more block. I'll drop it. I should still glance at At to confirm it has no side effect the later assertions rely on. Its other uses, on black_red and win, read like position checks, so probably not.

Nothing outside this class needs to change. Snapshot, Pos, Run and Player.Frame stay as they are. To verify, the whole Jobs suite should pass exactly as before. The freeze checks should still fail if anything drifts within 0.3 s. The speed test should still see the 1.2 ratio for every red ball that moved in both frames. If any test's outcome changes, one of the helpers altered the timing or ordering and needs another look.